The status values that bulk role creation and user migration report back are vague. "Added", "Existed", "Done", "PartiallyDone" and "IdExists" don't say plainly what happened. Callers want clear, consistent status names, such as success versus already exists, so results are easy to read across these operations.

The bulk role method calls AddRole for each roleData entry. It records AddRoleStatus.Added on success. When AddRole throws a ValidationException, it records AddRoleStatus.Existed, on the assumption that the role is already there. The user migration service has the same loose naming: Done, PartiallyDone and IdExists. PartiallyDone actually means the user was created but some roles failed to assign. I'm renaming the enum members rather than adding a separate message mapping, because the names are what consumers see and compare against. Here I use Success and AlreadyExists. For migration I use Success, SuccessWithoutRoles and UseridAlreadyExists. The catch logic stays as it is.

Renaming enum members breaks every other reference. The enum definitions themselves, any controllers or views that switch on these values, and any serialized or string-based consumers still need a look, since string-serialized values change too. A test should assert that a new role yields Success and a duplicate yields AlreadyExists.